In the drift report builder, the local that holds each RRset's display name is called `tkOut`, and that name says nothing about what it holds. Readers have to trace its assignment to find out. Rename it so its purpose is clear from the name, and leave behaviour unchanged.

In the per-key loop, `tkOut` is set from `catRows[0].Name` when the catalogue has rows for the key, and from `provRows[0].Name` otherwise. It is then passed as the first argument to `RrsetDriftDto`. Its sibling `typeOut` is built the same way and holds the record type. The value is the RRset's display name, while `rrsetNameKey` is the normalised lookup key. The unclear name makes the two easy to confuse. I'll call it `rrsetName`, which pairs naturally with `rrsetNameKey` and says what it carries. I considered a wider cleanup, such as also renaming `typeOut`, but decided to keep this focused on the one name that actually misleads.

The local is only read at the DTO construction site, so that is the only other place that needs to change. The fallback logic and the range-safety comment stay as they are. This is a pure rename, so existing report tests should pass without modification, and no new test is needed.